The companion panel's height calculation relies on a padding constant that only coincidentally matches the top and bottom padding (6 = 4 + 2). If either padding value changes, the panel height silently drifts from the row layout. The height should always follow the actual top and bottom padding.

Right now UpdatePanelSize computes totalH as PadH plus activeCount times RowHeight plus the gaps, with RowGap counted Mathf.Max(0, activeCount - 1) times. The comment even admits PadH (6) here equals PadTop + PadBot (4 + 2). The rows are placed using the top padding, probably PadTop, so the vertical budget should come from the same pair of values. Otherwise editing PadTop or PadBot moves the rows without resizing the panel, and the last row spills out or leaves a gap. I'll use PadTop + PadBot directly in the height sum and rewrite the comment to show the arithmetic: 4 + 2 + 2 * 61 + 3 = 131, with the second row ending at -129. PadH may still be used elsewhere, maybe for horizontal padding, so I'll check its other uses before touching it. A test should check that two companions still give 131 and that changing PadBot changes totalH by the same amount.